When the achievement record file is shorter than expected, for example after a write was interrupted, starting the game fails instead of continuing. The start should keep whatever bytes the short record holds, leave the rest as it was, and go on normally.

The loader reads the achievement record into an array and sets `size` from it. It then always copies 8 bytes from offset 0 into `game_center_save` and 8 bytes from offset 8 into `game_center_save_trans`. With a 5-byte file the first `Buffer.BlockCopy` runs past the end of the source and throws, so `game_center_ctrl_init` never finishes. The cause is that the fixed counts ignore the `size` the method has just worked out.

I will bound the first copy by `Math.Min(size, 8)`. I will only fill `game_center_save_trans` when `size > 8`, and then copy `size - 8` bytes. This keeps the existing layout and fills only what the record actually holds. Whatever the record does not cover keeps its current contents, and I do not invent defaults. Whether records much longer than expected fit `game_center_save_trans` still needs a look.

The test writes a 5-byte record and calls `game_center_ctrl_init`. It checks that `game_center_save` comes out as the five bytes followed by zeros, which relies on a fresh harness starting with a zeroed buffer.